Pointing the app at an Oracle database does not work: building the NHibernate session factory fails before any connection is tried, because the configured Oracle driver needs a client library the project does not use. Oracle should work through the managed Oracle client, and only real connection problems should cause errors.

For CustomDbType.Oracle, the configuration builder sets OracleDataClientConfiguration.Oracle10 with OracleClientDriver. That driver probably targets the older unmanaged or System.Data Oracle provider rather than Oracle.ManagedDataAccess. NHibernate then cannot load the driver's connection type, so session factory creation fails on setup, not on the database. Installing a native Oracle client on every machine could also fix it, but that adds a deployment dependency. Switching to OracleManagedDataClientDriver keeps everything in-process and leaves the Oracle10g dialect, batch size and DefaultSchema(settings.Database) as they are. The test project probably needs a reference to Oracle.ManagedDataAccess; I still need to check that the package is there.

The test should show that the driver now loads and that any failure comes from the network. I take the DbSettings section from TestService.AppSettings and force DbType to Oracle. I set Host to a name that cannot resolve, then rebuild ConnectionString with DbHelper.GetConnectionString. Then SessionFactoryCreator.CreateSessionFactory must throw OracleException from the managed client. A driver-loading error would be a different exception type, so it would fail the test.